In the Ship request handling, the MoveRequest and DashRequest branches both use the generic locals `thr` and `req`. A dash item request is named like a thrust request, which makes the code misleading to read. Rename these locals for clarity, with no change in behaviour.

Inside Ship's request handler, the MoveRequest branch builds a ThrustRequest called `thr`, sends it through `Request`, stores the result in `req`, and loops over it adding up ThrustData. The DashRequest branch copies that shape. It builds a DashItemRequest but still calls it `thr`, stores the results in `req`, and loops looking for DashData. Each branch has its own scope, so reusing the names compiles. The problem is that a dash request named `thr` reads like a thrust request, and `req` says nothing about what came back.

I'll rename the results `thrusts` and `dashes`, and the dash request `dashRequest`. The constructor call, the Direction assignment and the loops stay the same, so nothing about behaviour changes. I could also rename the dash branch's `thrust` accumulator, but I'm keeping this rename to the request and its results. These are locals, so no other code needs updating. There's no new behaviour to test. Existing move and dash behaviour should simply stay the same.